The Gaussian kernel builder names its half-width variable `regt`, which says nothing about its role as the tap offset range. That makes the blur code harder to read and check. The variable should get a descriptive name, with no change in behaviour.

In this kernel builder, `regt` holds radius / 2. It is the half width: the loop runs i from -regt to regt and writes each tap at numbers[i + regt]. The variable sits beside clear names like center, scale, sum, norm and exp, so `regt` is the one opaque name. It hides that it is just the offset that maps the most negative tap to array index zero. A parallel kernel builder elsewhere, along with several other spots in the codebase, is moving to names like halfWidth, rockCount and burstCount, so I'll use halfWidth here to match.

This is purely a rename. The loop bounds, the index arithmetic and the sum stay the same, and so does the later loop that copies the centre and right half into scale. Nothing else references `regt`. A test only needs to confirm that the kernel weights for a few radius and weight values come out the same as before.